The cached module-dispatch delegate for the land event is the only one in the set whose name starts with a leading underscore. That breaks the naming pattern used by its public static siblings and reads like a private field. It should match the others, and the call site that raises the land event should keep working.

In PlayerModule's group of cached public static readonly delegates, InvokeOnPreMove, InvokeOnLeftGround, InvokeOnApplyMovement and InvokeOnCanJumpTest all use plain PascalCase names. The land one is called _InvokeOnLand. Nothing about its behaviour differs: it still just forwards to m.OnLand(a). The underscore is only a naming inconsistency. It wrongly hints that the member is private, and it makes the set harder to scan or grep. I rename it to InvokeOnLand. I'm not adding an alias, because keeping the old name would leave the oddity in place.

Because the member is public, every reference has to change with it. The landing branch passes the delegate to InvokeModulesWithEventArgs along with the PlayerLandEventArgs built from airTime and lastLocalVelocity2, so I update that call to the new name. I should still search the project for any other uses of _InvokeOnLand, since anything missed will fail to compile. A compile of the project is probably the main check. A behavioural test would only need to confirm that landing still reaches each module's OnLand.